Looking up a template by a field value builds its SQL by pasting the SqlEncode'd value and table key into the string. The value and table key should be passed as command parameters instead, matching how other queries in the codebase are moving. That keeps quoting and escaping out of hand-built strings and stops them drifting between code paths.

Right now the lookup concatenates db.SqlEncode(sValue.Trim().ToUpper()) and db.SqlEncode(sTableKey) into the text it hands to db.SqlFirstString. sTableKey falls back to TEMPLATETABLE when it is empty. IElsaRio already has a SqlFirstString overload taking an IDbCommand, and other callers now build commands through app.SqlCommand with {0}-style placeholders. So I keep the same query shape and put {0} for the value and {1} for the table key. I pass the trimmed, upper-cased value and sTableKey as arguments. I leave db.UpperWhenNeeded(sField) concatenated, because it is a column expression, not data.

Unlike the filter-based queries elsewhere, this SQL has no caller-supplied fragment except the sField column expression, so I add no escaping. sField is still concatenated, though, so a brace in it would probably be misread, and that is worth a look. A test should check that a value containing a quote still finds the right template. It should also check that an empty sTableKey still searches under TEMPLATETABLE, and that a missing match still returns null.